The per-locale font lookup in Main copies the font cache into a local variable before using it. That makes readers wonder whether it works on a separate copy. It should read and fill the per-locale cache directly. Fallback and caching behaviour must stay exactly the same.

`LocaleFontFor` assigns `_localeFonts` to a local `fonts` and then uses that local for both the `TryGetValue` lookup and the final store. A dictionary is a reference type, so the local is only a second name for the same object. Writes already land in the field's dictionary. The alias adds nothing, and it invites the wrong reading that this is a snapshot taken for some reason. I considered keeping a local under a clearer name, but dropping it and using `_localeFonts` in both places is the smallest and plainest fix. The one case where the two would differ is if the field were reassigned during the method. That would need the locale search or `GD.Load` to touch it, which is probably not so, though I still need to check.

The rest stays as it is. An empty or missing path, or a null from `GD.Load`, still falls back to a new `FontFile`, and the result is cached under the code. A test should check two things. Calling twice with the same code returns the same instance. An unknown code gets a `FontFile`, and that font is then cached.